In the download center form, two state problems need fixing. When checking items fails and the error handler unchecks every item, the "select all" state still says everything is selected. Reloading the document type settings also throws away the rule the user already picked in the rule combo box. Both states should match what the user sees.

The checkedListBoxControl1_ItemCheck handler has a catch block. It walks the items, sets each one to CheckState.Unchecked, and then shows an error MessageBox. It never touches the SelectAll flag. If the failure happens during a select-all pass, the flag stays true while nothing is checked, so later logic that reads SelectAll probably acts on a selection that no longer exists. I reset SelectAll to false right after the unchecking loop and before the MessageBox. That keeps the flag in step with the list, and it is already set when the modal dialog appears. I should still look at how SelectAll is read elsewhere, in case it has a setter with side effects.

Further down, the block that loads DocumentTypeInfo always sets ReglaComboBoxEdit.SelectedIndex to 0. That wipes out any rule already chosen every time the block runs. I only want a default when nothing is selected, so the assignment happens only when SelectedIndex is below 0. TimetimeEdit still gets DefaultExecutionTime either way. Tests should check two things. After the catch runs, SelectAll is false and every item is unchecked. After a reload, a rule that was already selected is kept, and an empty combo box still falls back to index 0.